The game-end outcome has no way to record that the player won; every end type today is a loss or no ending. The side type can't tell a human player from a computer one. Code that reports results or assigns sides needs both.

Right now GameEndType has TYRANNUS_DEATH, AWASH, VILLAGES, SHIPYARDS and NONE. All of these are ways to lose, or no ending at all, so a victory can't be reported through the same value. Side has WHITE, BLACK, OTHER and UNKNOWN. Those are colours or placeholders, so nothing says whether a side is played by a person or by the computer. I add a winning end type, and human and computer sides, to these existing enums rather than inventing new types. That way callers that already pass these values around keep working.

I append the new members at the end so the numeric values of the existing members stay the same. That matters if anything stores or compares them as integers. XML serialization is used nearby and would persist them by name, so a rename would break saved data but an append would not. Other code is moving to new names at the same time: terrain types CLEAR and DONTCARE, the ATTACK intention, out parameters on GetBuildCost, and a static import of IdLibrary. It probably needs to compile against these enums as well. Any switch over GameEndType or Side still needs a look, in case it now falls into a default branch for the new values. A test should pin that the existing members keep their ordinals and that the new members round-trip through serialization by name.